The kiosk preview's receipt-output checks read saved output under channels called Sale and Deferred. The station storage writes a paid sale's receipt under the Receipt channel. The preview's sale, deferred and re-read lookups should find the record the station actually writes, so the preview reflects what was output for that sale and builds against the current channel names.

ReceiptOutputScope has three helpers that read output for `posting.SaleId` from `SqliteSaleStore`. `ReadSaleOutput` and `RereadSaleOutput` ask for `ReceiptOutputChannel.Sale`, and `ReadDeferredOutput` asks for `ReceiptOutputChannel.Deferred`. In the station storage, `OutputPaidSaleAsync` and the guard in `OutputPaidReceiptAsync` now use `ReceiptOutputChannel.Receipt` for the customer receipt. Kitchen routes still get their own channels. Reads under the old names would miss that record, and those members probably no longer exist. I could add aliases or per-purpose channels to the enum, but the storage writes one receipt record per sale. So I point all three helpers at `Receipt`. `ReadDocuments` and `HasDeferredDetails` stay as they are. I also need a `using OblaRo.Wpf`, probably for a type this file references.

One consequence is that `ReadDeferredOutput` and `ReadSaleOutput` now return the same record. I still need to check whether deferred approvals record anything separately, and whether callers expect the two to differ. A test should post a paid sale, then check that `ReadSaleOutput` returns the plan the storage saved and that `RereadSaleOutput` matches it. Since the storage now treats `Started` as the unconfirmed state that blocks automatic resend, the test should assert against `Started`.